The health bar on the HUD never shows buff or debuff icons. The update loop walks the character's buffs but does nothing with them, so both the buff and debuff slots stay empty. Players should see the active buffs and debuffs on the health bar. The sneak meter holder's horizontal pivot also needs adjusting.

Today the loop over `buffs` has only a "skip ccControl buff" comment and no body. No `HUDHealthBarBuff` slot is ever filled or made visible. For each `buffData` I will pick a slot from `DebuffList` or `BuffList` depending on `IsDebuff`, using the existing `debufControllerIx` and `buffControllerIx` counters. I then advance the matching counter, clamped with `Math.Min(1, …)` so it never goes past index 1. Before reusing a slot I cancel its running tweens through `DisplayObjectTweens.CancelCurrentTweens`, so a fade in progress can't hide the new icon. Then I fill the slot and set it visible. Storing the data and icon path belongs on the slot class, so I'm adding `InitializeBuff` there beside the existing `UpdateBuffIcon`.

Because of the clamp, each list shows at most two entries, and every later buff of the same kind overwrites slot 1. I'll note that in a comment. The cc-control skip the comment refers to is still not implemented and needs a look. A test should check buffs and debuffs go to separate lists, the first two of each fill slots 0 and 1, and a third lands in slot 1. Separately, I'm setting the `mc_snkMeterHolder` pivot X to -1 and keeping its Y, probably to correct the meter's horizontal alignment.